Across the fragments, the local that holds the result of GetBaseActivity() goes by a different name in each place: pro, spinner, progress, container. This makes the code harder to read and search. The same local should carry one consistent, accurate name everywhere, and behaviour should stay exactly as it is.

In LoadData the result of GetBaseActivity() is stored in a local called pro. That value is used to toggle the spinner and is passed to ClientFact.FetchPage and ClientSettings.Get. The other fragments do the same thing under other names. Some names describe only one use of the object, such as spinner or progress. Others, like pro, say nothing at all. The object is the base activity, so I am naming it activity in every one of these methods. I considered naming it after the spinner instead, but the object is also passed as a context to the client factories and to AuthorizationProvider.Get, and a spinner name would mislead there.

This is a pure rename, so no logic changes. That includes the IsOnline guard, the order of the ShowSpinner calls and the UpgradeFeatured condition. The one risk is a clash with an existing member or local named activity in any of these classes, which I still need to check. No new test is needed beyond confirming that the build succeeds and the existing behaviour stays the same.